The equipment and skill tests, like the other battle tests, lean on parts of the game code that seem to exist mainly to make tests easy to write. These include convenience constructors on skill behaviours, equipment behaviours and attributes, a stock getter on the consumable behaviour, and a reset of the asset library. We want to drop that scaffolding from game code, so the tests must build assets the way the serializer fills them and read state the way the game does. The assertions must not weaken: per-unit stock, uses per turn, save/load round trips and localized text still have to be checked.

Today this test class clears both `Search` and `AssetLibrary` in its constructor. It builds a grenade skill with `new SkillBehaviourDescription("Skills/Throw", null)`, wraps a use-per-turn limit with `new EquipmentBehaviourAttributable(new AttributeSkillLimitUseInTurn(2))`, and attaches the skill through `new EquipmentBehaviourSkillable(throwSkill)`. It reads remaining stock by asking an equipment for its `EquipmentBehaviourConsumable` and calling `GetItemsInStock()`. Each of these is a shortcut in game code that is probably there for the tests. Assets in the shipped game are filled field by field through serialization.

The test file already has a pattern for the honest way: `new SkillBehaviourTarget().Set("infos", ...)` and `targeting.Set("descriptions", ...)` assign serialized fields by name. The helper file does the same with `skill.Set("behaviours", all)`. I'll extend that pattern instead of keeping constructors alive or adding new public setters to game classes. Setters would just be test scaffolding in another form. For descriptions, `skillName` can be set directly, and the localizable list goes in through `Set("descriptions", ...)`. For the limit, the attribute gets `Set("value", 2f)`. The float literal matters, since a reflective set with an int boxed value would probably fail on a float field. The equipment behaviours get `Set("attributes", ...)` and `Set("mainSkill", throwSkill)`. `AttributeRange(2)` becomes `Set("value", 2f)` too.

Some structures are too fiddly to spell out inline every time. Those are a target info with its values, and the modifier collection an attributable expects. I'll add small builders to `BattleBuilder` for them (`TargetInfo`, `TargetValue`, `Modifiers`) so the tests stay readable and all the field names live in one place. The helper file's own `AttackSkill` and `SkillAsset` have to move to these as well. So do the other test classes: the skill tests, with cost, cooldown, cone angle and type behaviours, and the life/buff tests, with the undodgeable attribute, buff constraints, and `GetTotal` replaced by summing clamped values.

For stock I'll read the per-instance data instead of the behaviour: `GetData<EquipmentBehaviourConsumableData>().itemsInStock`. That is the state that gets saved. Asserting on it is arguably closer to what the test means: this unit's copy of the grenades has 1 left, the other unit's copy still has 3, and the reloaded equipment carries 1 and then 0. The `stock` and `assetStock` locals may lose their reason to exist. I'll check whether anything else still needs them, especially whether the asset's own consumable stays untouched.

Dropping `AssetLibrary.Clear()` from the constructor is the part I'm least sure of. It's safe only if these tests no longer register anything in the library, or if assets are created through `BattleBuilder`'s own `Asset<T>` without leaking between tests. I need to confirm that before removing the call and the using directive, in this class and in the life/buff tests alike. The language manager comment about static state still applies. Its reset logic stays as it is.

Reflection by name has a cost: a misspelled field or wrong value type fails only when the test runs, not at compile time. That's acceptable here because each test exercises those fields immediately. A wrong `mainSkill` means no additional skill, and a wrong `value` means the use-per-turn count is off. The assertions would catch it. The tests should keep pinning the same things: separate stock per unit, remaining uses reaching 0 after two uses, `nbUseTotal` surviving a reload, the reloaded skill belonging to the reloaded equipment, and the localized range and critical text still resolving.